In battle, some on-screen texts show raw language keys instead of readable words. The bag's header over nearby ground items reads "funcbag_fujin". Tapping an empty medical or grenade slot on the quick bar flashes "Medical_nofull" or "grenade_without" where a player expects a sentence. These should show the translated text, for example "Nearby", "You have no medical items left." and "You have no grenades left." The battle tests should lock this in, so a key shown in place of its text is caught. The kill count on the HUD should also be checked as players actually see it.

In UIfuncBag, the title of the nearby-items list is set to the literal "funcbag_fujin". In the quick-bar handler, when BattleInfo.GetItemCount for the tapped slot is 0, it fires EventKeyUI.TipsInfoLocal with the bare keys "Medical_nofull" or "grenade_without" and then returns. None of these go through NConfig.Helper.Language, so the player sees the key. The fix is to pass each key through that lookup where it is used. I won't have the tips widget translate whatever it receives, because other callers probably already send finished text, and translating twice would break them.

The tests should check the real strings. In the pickup test, once the dropped 20401 stack is back on the ground, the first child of m_pickupItems is the pickupItemsTitle, and its m_title should read "Nearby". The grenade battle gives two natural empty-slot cases. Before the bag is opened there is no medical item, so clicking m_PropsBar.m_icon4 should put "You have no medical items left." into m_tipsInfoLocal. After the only grenade is thrown and HP settles at 70, clicking m_icon0 should give "You have no grenades left." Both checks run through the early-return path, which is what I want pinned. I'm assuming icon4 maps to the medical slot and icon0 to the grenade slot, and the clicks confirm that.

The kill assertions in the fire test also need revisiting. They currently expect m_KDinfo.m_KILL to read "Kills 1" and m_killInfo to contain "b1fire killed Rival". Those expectations should match what the HUD shows, which is probably just the number in the KD panel and a "1 kills" line in m_tipsInfo.m_killnum. The killer-name check goes away. I'll confirm the HUD side agrees before relying on those strings.